The FTP progress form leaks GDI objects. Every time the transfer text is drawn onto the progress bar, and every time a status line is written with TextOut, a Graphics object and a Font are created and then left for the garbage collector. During a long transfer this happens over and over, so handle counts keep rising and the application can run out of GDI resources. Each drawing call should release what it creates as soon as it is done.

Right now both branches of the progress-text code and TextOut call CreateGraphics() and construct a new Font("Arial", 8.25f) inline, passing them straight into DrawString. Neither is ever disposed. Graphics and Font both hold unmanaged GDI handles, and the progress text is probably redrawn on every transfer update, so handles pile up faster than finalizers release them. I want each call to release its Graphics and Font deterministically. The simplest way that keeps behaviour identical is to wrap both in using blocks around the same DrawString call, with the same strings, brush and positions. Brushes.Black is a shared stock brush and must not be disposed, so it stays as it is. I also considered caching one Font in a field for the whole form. That would avoid repeated allocation, but it brings lifetime management into the form's Dispose for little gain, so I keep the local using.

The drawn text still isn't persisted, so a repaint of the bar still erases it. TextOut still advances textPos by 12 with no bound, so later lines still fall off the form. Both are existing behaviour and outside this fix. A test is hard to pin down visually. The useful check is that calling TextOut and the progress-text update many times in a loop doesn't grow the process's GDI object count, and that the calls don't throw.